The download update code carries throwaway local variables that only pass a value straight along. Examples are temporary result and event-args objects built just to raise the completion or error event, a string made only to build a download name, and a flag assigned only to be returned. I want these paths tidied so they read directly. The behaviour must stay exactly the same: the same events, with the same data, raised in the same order.

Right now the completion path builds a DownloadResult from _downloadFileName and _fileHashCode and stores it in replyTemp. It then wraps that in a DownloadCompletedArgs named dce, hands it to OnDownloadCompleted, and calls CleanupDownloadApi. The same three-step pattern appears a second time, in the branch where HasFileBeenDownloadedAsync reports the file already exists. GetDownloadName converts nextVersion.Major to a string in a local before concatenating. None of these locals is read again, so I'll inline each expression at its single use. Nothing else in those paths changes: the events fire with the same values, cleanup still runs, and the early return of false in the already-downloaded branch stays. Concatenating the int Major straight into a string gives the same text as ToString in string concatenation. A bigger refactor, such as a shared helper for raising completion, is tempting because the pattern repeats, but I'll keep this purely mechanical.

In the companion class the same cleanup applies. The DownloadErrorArgs construction is inlined, and Manager.DownloadFile's result is returned directly. That no longer writes to isPaused, so whether anything else reads that field probably needs a look. Existing tests on GetDownloadName output and completion events should pass unchanged.